Snowflake particle setup in SGGameLogic borrows constants that mean something else. It uses SCROLL_EDGE_PADDING for the horizontal drift range and BASE_SCROLL_BETWEEN_STEPSOUNDS for the vertical transition push. It uses BASE_TIME_BETWEEN_STEPSOUNDS, WALKINGSPEED_SLOW and WALKINGSPEED_FAST for the transition multipliers and scale boosts. These values only match by coincidence. If someone retunes walking speed or footstep timing, the snow behaviour changes silently. Each visual value should be stated where it is used, and snow should behave exactly as it does today.

In the flake init code, m_fHorizontalMovement is picked from -24 up to SGGameLogic.SCROLL_EDGE_PADDING. The front-transition push sets m_vTransitionDir.y by multiplying it by BASE_SCROLL_BETWEEN_STEPSOUNDS and then capping it at zero. The transition-type switch uses BASE_TIME_BETWEEN_STEPSOUNDS and the two walking-speed constants for case 0 and case 1. None of these have anything to do with snow. They are scroll, footstep and movement tuning values that happen to hold numbers the particle code wanted. The same pattern runs through other SGGameLogic partial files, in the effect setup, the future-message flicker and the cellar hatch code, so I'm cleaning those up together.

Going by the other call sites being inlined at the same time, the constants probably hold 24 for the padding, 128 for the scroll, 0.8 for the time, and 0.7 and 1.4 for the slow and fast walking speeds. I'll confirm those definitions before touching anything. I'm writing the literals in place rather than adding new named snow constants. The values are local tuning numbers, and the nearby lines already use bare literals such as 1024 and 1.1, so literals match the style. The symmetric drift range of -24 to 24 also reads more clearly as a literal.

This must be a pure refactor. The resulting values have to be identical, including the Mathf.Min clamp that keeps the push at zero or below, and the case 0 multiplier of 0.5. A useful check is a seeded run that compares m_vTransitionDir and m_fTransitionScaleBoost for each transition case before and after. Afterwards I should look for any remaining uses of these constants outside their own systems.